In the takeover wizard, the open-invoices grid sometimes shows the wrong list. The edit view's filter overwrites whatever the wizard's own filter produced. The wizard's grid should follow only the wizard filter's account and "show all" choices, so users take over the invoices they actually selected.

ControlOpenInvoices holds two filter panels. Both receive every invoice list that is assigned, and each one raises FilterChanged when it refilters. The handler for ControlOpenInvoicesFilterExists1 never checks which view is active. When it has a non-empty FilteredOpenInvoices, it sets dgvData.DataSource and lblRecordCount. Because the new-capture panel's handler runs first, the edit panel's list wins in every view, including OpenInvoicesView.NewWizard. I could unhook one panel or stop assigning invoices to the panel that isn't visible. The smaller change is to return early from this handler when View is NewWizard. The edit view stays as it is: there the later handler still fills the grid.

I also need to switch the ActiveXControlHelpers import to the Ixtelix namespace, which probably means checking where that helper now lives. A test should open the form through TakeInvestmentsFromOP or StartCrediCapture and check the grid. It should list only the wizard filter's result, leaving out invoices with Show False unless "all" is checked. GetOpenInvoicesByAsset should still show the asset's invoices.